The animated UI counter and the fill bar each hand-roll the same approach-target step with System.Math, including an explicit overshoot check. The code is verbose and duplicated. I want both using Unity's own math helpers, with no change to visible animation behaviour.

In the counter, SetTargetValue stores the new target and derives speed from the absolute distance divided by duration. Update returns early when current equals target. Otherwise it computes diff, computes step from speed and unscaledDeltaTime, and snaps to target when |diff| is within the step. If not, it moves by sign(diff)·step. It then rounds with Math.Round and casts to int before comparing against shown. The fill component repeats the same three-line step. This is exactly what Mathf.MoveTowards does, including landing on target instead of overshooting. So I replace both copies with it, which also lets me drop the System import.

For rounding, Mathf.RoundToInt rounds halves to even, like the default Math.Round, so displayed values at .5 should not change. A test should check that the counter reaches the target exactly, never overshoots in either direction, and still writes the same intermediate integers.